In UIPanelSkin, the method that fills the item list for the selected tab keeps the character's object groups in a variable called `cos`. The name reads like the cosine function and slows anyone reading the tab logic. Rename it to something descriptive. Behaviour must not change.

The method clears `items`, then calls `characterSetup.GetCharacterObjectGroups()` and stores the result in `cos`. It uses that local to pick `headAllElements`, `facialHair` or `eyebrow` for tabs 0, 2 and 3. Tab 1, which the comment says is hair, has its own branch. I probably don't need to touch it unless it also reads the local, so I'll check. Any other index leaves `all` as the empty list, and no cells are created. The only issue is the cryptic name. I'll rename it to `characterObjects`, which matches what the getter returns and needs no extra comment.

Every use inside the method has to change with it, including the tab 1 branch if it refers to the local. Since this is a local rename, no callers or other members are affected. UIEquipPanel's `OnSelectItem` is getting the same treatment, `nid` becoming `itemId`. A test, or a quick check in the editor, should confirm that tabs 0 to 3 still fill the same cells and that an out-of-range index still yields none.